The RUST labyrinth in the school level is a labyrinth in name only. Its door sits inside the player's starting room at the origin, there are no walls around the labyrinth, and the door's barriers are too small to block anything. Freek-a-Delka can notice the player from anywhere outside, so reaching the labyrinth means nothing. The labyrinth should be a real walled area away from the start room, with one doorway that the RUST door closes completely. The generator's hum should also loop continuously instead of never being heard.

Right now the scene builder walls in the 24-unit room at the origin and then creates RUSTLabyrinthDoor at (8, 8), which is inside that room. Its barrier and invisible barrier are 3 by 3 boxes, so they close nothing. No walls enclose the area where Freek-a-Delka roams. The opening check on the door uses openingDistance 15, so clicking DoorTrigger from the spawn works because the door is right next to the player. Separately, the GeneratorHum source gets a clip but is never set to loop and never played.

I'm building the labyrinth as a 60-unit square centred on (200, 200). It gets north, east and west walls, and a south wall in two 28-unit pieces centred at x 184 and 216. Those pieces span 170 to 198 and 202 to 230, which leaves a 4-unit gap at x 200 on z 170. The door goes in that gap. The barrier and invisible barrier become 4 wide and 40 tall and are explicitly sized to (4, 40, 1). That matches the gap exactly, and the height means nothing can step over them. I'm reusing the existing Wall helper rather than giving the labyrinth its own geometry routine, because the start room already uses it and the labyrinth is just five more segments. Putting the door in a wall gap, instead of keeping it free-standing and making it larger, means the door is the only way in. That is what makes unlocking it matter. The doc comment on the class also gets updated to say that Freek-a-Delka roams the labyrinth.

Phonty also moves from (20, 20) to (25, 25). That is a small nudge. It probably keeps Phonty clear of something near the start room, but I still need to confirm it doesn't affect the Phonty tests. For the generator I'll set the clip and loop in one step and call Play on audioDevice2, so the hum is heard from scene start without waiting for any script to trigger it.

Moving the door far from the origin breaks any test that clicks DoorTrigger from spawn. The openingDistance of 15 means the player has to be near the doorway, so the SchoolTests door test should first move the player to (200, 0, 160). That is 10 units south of the door and outside the walls, which pins down both that a click before UnlockDoor keeps bDoorOpen false and that a click after it opens the door. I need to check that Freek-a-Delka's spawn is actually inside the walled square. If it isn't, the walls prove nothing.

The important behavioural test is on Freek-a-Delka. The player is placed at (200, 0, 150), directly south of the closed door. After a second, screwedUp must still be false, because the south wall and the barrier block the view. Then Near puts the player within 15 units, and after a short wait screwedUp becomes true. That pair shows the walls and door really separate the labyrinth, not just that Freek-a-Delka reacts when the player is close.